Hit messages from the IR receiver get lost or break the game. If a hit line arrives with the start of the next message in the same read, that hit is not counted. A hit with a non-numeric field can stop later hits and presses from registering. Also, a new game keeps the previous game's shot and hit counts. Every well-formed hit should count, malformed ones should be ignored, and each game should start from zero.

The serial handler scans the whole buffer up to _bufferMax, not just the bytes read. At the first carriage return it decodes the entire buffer. So when "HIT;4;1\r" comes with a trailing "HIT;", the decoded text carries the extra fragment. Split on ';' then gives more than three parts and the hit is dropped. A field like "x" makes Convert.ToInt16 throw inside the receive handler, which probably upsets later input. readBytes is also left unassigned if Read throws. I'll bound the loop by readBytes, decode only up to the carriage return, and use Int16.TryParse on both fields. The callback fires only when both parse and playerHit is set.

Separately, the counters are never cleared between games. ActivateTimer is where each countdown starts, so resetting _shots and _hits there is the simplest place. That doesn't depend on how the player got back to the menu. I'm also moving the hold-thread abort in the button code ahead of the 15 ms bounce check, so a short bounce can't leave a pending hold running.

In the tests, the hit scenario gets a mixed read that should count one more hit, then a "HIT;x;1" line that must be ignored. A D11 press after it must still count a shot, and a final hit must still count. The log should list exactly the four valid hits, with team from the second field and player from the third. The game-end test takes a hit before ending, so the end screen shows Hts:001. It then returns to the menu, starts again and expects Hts:000.